Three small defects in this data-access helper need fixing. The column-alter step ignores the SQL it is handed and runs an empty command. The title-casing routine crashes when the input has an empty word, for example from two spaces in a row. The qualifier lookup never substitutes the current scenario id, so the query sent to the server still contains the placeholder. Each of these should behave as its callers expect.

AlterColumnCase takes sqlCode as a parameter but immediately overwrites it with an empty string before setting ado.CmdText. Whatever the caller builds is discarded, and the command text is always blank. I only need to drop that overwrite so CmdText gets the caller's SQL. I should probably check that callers actually pass complete SQL, since the overwrite may have been hiding bad input.

The casing loop lowercases each entry of sArray and then indexes sArray[i][0]. The existing comment admits every word must be at least one character. Splitting on spaces gives empty entries for leading, trailing or repeated spaces, and then indexing position zero throws. I could filter empty entries out during the split, but that would collapse spacing and change the output length. I'd rather append just a space for an empty word. That keeps the existing shape of the output, a trailing space after every element. A test should cover a double space and an empty string, and check that normal words still come out capitalised.

In fillQualifiers, the Replace call binds to the last string literal only, "order by sql.qualifierSequence;", and that literal has no #scenId# in it. The substitution does nothing, and the raw placeholder reaches SQL Server. Wrapping the whole concatenation in parentheses makes Replace act on the full text. A test should confirm the built SQL contains the current ScenarioId and no "#scenId#". The @typeId parameter handling stays as it is.